The test suite builds a login window wired to its presenter in several places, each copy newing a LoginForm, joining a LoginPresenter, showing it and pumping events. Sign-in setup is likewise repeated across test classes. These copies should share one helper, so the wiring stays consistent and changes in one spot.

In this test file, LoginFormPrefillsStoredCredentialsAndRefusesAnEmptyPassword and the private SignIn helper each build a LoginForm by hand. They attach a LoginPresenter with a fresh CredentialProvider, call Show, then Application.DoEvents. Another test class has an identical private ShowLogin, and several classes repeat the ValidateUser/CredentialManager session setup. I'm moving both into TestEnvironment as ShowLogin and SignIn. That class already holds the shared test helpers such as Field and Settings, which makes it a better home than promoting one class's private method. The other class's private ShowLogin goes away, and its now-unused Presenter using goes with it.

Behaviour must not change. The helper does the same four steps in the same order and returns the shown form, so the using block and the later Field lookups on txtUsername and the other boxes work as before. The local presenter variable in SignIn was never read, so dropping it loses nothing. One check is still needed: this file's Application and LoginPresenter usings may now be unused. The existing assertions on prefilled Username and EmailAddress are the test that the shared wiring behaves the same.